The scrollbar canvas has no automated test. Clicking in its track should scroll the content by steps and stop at the ends, the Scroll event should fire, and resetting should bring the content back to the top. None of this is checked today, so a regression in scrolling, clamping or painting could go unnoticed. A test should cover this behaviour.

ScrollbarCanva is driven by mouse input routed through its Owner control. It has an ImageMap, its own Bounds, a DisplayBounds for the visible area and a ContentBounds whose Y offset moves as it scrolls. I want a test that uses it the way the app does. It will load the real ScrollbarRegion image map definition through ImageMapSerializer, set up a 100×100 owner with a 16-pixel bar on the right, and give it an 84×100 display over 150 pixels of content. Faking the image map would not exercise the hit regions that decide whether a click means up or down.

Clicking low in the track at (90, 95) should step down. A second click there should clamp at -50, which is display height minus content height and so the lower limit. Clicking near the top at (90, 5) should step back up. I expect -41 and -9 from the step size, and the test fixes those values so a change to the paging amount shows up. I only assert that the Scroll event fires at least three times, because counting exactly would tie the test to how many events one click raises. ResetScroll has to put Y back to 0. A final Ui.Paint checks that drawing with these bounds does not throw. No production code needs changing.